Callers of the drawing helper class have to spell out the class name and pass the color or Graphics in as the first argument. That makes drawing code wordy. SetIEPDraw3D also accepts any object and casts it blindly, so passing the wrong thing compiles and only fails at runtime. We want these helpers to be callable directly on a Color or Graphics value, and we want SetIEPDraw3D to require a Graphics.

DrawingSupport is an ordinary public class, but it holds only static state (the shared graphics, brush, pen, font and the selector colors) and static methods. GetDarkerColor and GetLighterColor take a Color and return a scaled copy. SetIEPDraw3D takes an object and casts it to Graphics into the shared static field. The object parameter is the weak spot. Any argument compiles, and a non-Graphics value only blows up at the cast. Because the class is non-static it can also be instantiated, which means nothing. To turn these methods into extension methods, the class has to be declared static. I then add `this` to the Color parameters and change SetIEPDraw3D to take `this Graphics`. The existing cast becomes redundant but harmless.

Existing call sites that use the DrawingSupport.Method(x) form still compile, so nothing is forced to change. However, any caller that passes a non-Graphics object to SetIEPDraw3D now fails to compile. Those callers need a look across the project, and so does any code that does `new DrawingSupport()` or derives from it, since neither works on a static class. Tests should pin down that calling the color helpers as extensions gives the same channel values as before. Alpha must be kept, and an R of 200 darkened should become 160. SetIEPDraw3D called as an extension on a Graphics should set the shared graphics that later draw calls use.